The XML serializer and deserializer are hard to read because many local variables have unclear names: `arr2` in the List branch of MySerializer, and `typ`, `zlist`, `typ2`, `ret0`, `zarr`, `fieldz` and `z` in MyDeserializer's Deserialize path. Names like these make the branches for lists, enums, value types, strings, arrays and plain objects harder to follow and to review. I want these locals renamed to plain names that say what they hold. Serialization and deserialization must behave exactly as they do now, and the XML format must not change.

In MySerializer, the List branch writes a "type" attribute of "List " plus the element type's full name and a "length" attribute. It then casts the object to IEnumerable in a local called `arr2` and serializes each element as an "item" child. The "2" suffix in `arr2` suggests a clash with another variable, but that branch is its own else-if block, so a plain `arr` is clearer. Before I use it I still need to check that no enclosing scope declares an `arr`, because C# rejects a local that shadows an outer local.

Deserialize in MyDeserializer is where most of the confusion lies. The List branch looks up the element type and stores it in `typ`, builds the list in `zlist`, and returns early. Later, the non-list type is stored in `typ2`. Because `typ` already means the element type, a reader can easily confuse it with the main type. I'll call the element type `itemType` and the list `list`. That frees `typ` for the main resolved type, which covers every branch after the List block. Once the List block's element type is named `itemType`, that block no longer declares `typ`, so reusing `typ` at method level afterwards is legal. C# forbids a name in an enclosing scope that matches a nested declaration, because a local's scope is its whole block. A nested block declared earlier next to an outer local of the same name declared later is still an error. I'll confirm that with the compiler rather than assume it.

The enum, value-type and string branches each declare `ret0` in their own block. I'll rename it `value` in each one, which is legal because the blocks are siblings. It also matches the "value" attribute those branches read. The array branch uses `zarr`, which becomes `arr`. That name is free in this method, since the serializer's `arr` is in a different class. Its `len` is a sibling of the List branch's `len`, just as today, so that stays legal. The object path keeps `ret`, but `fieldz` becomes `fields`. I must update both places that use it: the loop that reads attributes for value-type fields, and the loop that matches child element names to fields. If I miss one, the build fails, which at least makes the mistake easy to spot.

In the child-element loop, `z` holds the XmlNodeType returned by NextElement. I'll call it `nt`, short for node type, which is short but says what it is. The loop still breaks on EndElement.

Apart from the names, nothing changes. The findType calls, the null checks, the IsEmptyElement early returns, the NextStartElement and NextEndElement calls, the DebugLog messages and the attribute names all stay as they are. I'll search the method to make sure every old name is gone. A leftover `typ2` would fail to compile. A leftover `typ` inside the List branch would also fail to compile, because it would refer to the method-level `typ` before its declaration, but I'll still read that block carefully.

The right test is a round trip: serialize and then deserialize a List of ints, a List of some class, an empty List, an array including a zero-length one, an enum, a string, a null, and an object that has both value-type fields and reference-type child fields. The test should check that the XML output matches what the code produces now and that the rebuilt objects are equal to the originals. Since this is only a rename, identical output is the thing the test must pin down.